The launcher looks for the Managed DirectX folder by taking only the system drive letter and adding a fixed "\Windows" path. On machines where Windows lives in a differently named folder, it wrongly says DirectX is missing. It should check the folder under wherever Windows really is.

Right now directXLocation takes the first character of Environment.SystemDirectory and appends ":\Windows\Microsoft.NET\DirectX for Managed Code". That only works when Windows is installed in a folder literally named Windows at the root of that drive. A system installed under any other folder name gets a path that doesn't exist. Directory.Exists then fails, and the user sees the "DirectX isn't up to date" message even though Managed DirectX is present. The cleanest fix is to ask for the Windows folder itself with Environment.GetFolderPath(SpecialFolder.Windows) and append "\Microsoft.NET\DirectX for Managed Code". I could instead trim the last segment off SystemDirectory, but that still assumes system32 sits directly under the Windows folder, so the special folder is clearer.

For tests, a sandbox fixture should build the same path from SpecialFolder.Windows, create that folder, and then show the launcher. The test checks that the form comes up normally with its English texts instead of the DirectX warning.